The maze panel parsing in the network request code uses the UI map's item enum for the centre mark and the door. That ties request code to a UI class. Parsing should work without that class and keep the same cell codes, so maze behaviour does not change.

Right now the parser marks cell (2,2) with UIMaze_Map.Items.IsCenter before it reads "id", so an id on the centre cell replaces the mark. After a cell is read, the parser compares its item with UIMaze_Map.Items.Door and, on a match, stores xDoor and yDoor. If there are several doors, the last one wins. Whether the door opens follows the top-level "canOpen", not the cell. These are the only two places where this code needs the UI type. I could move the enum into a shared data namespace, but that touches every user of it. I'd rather write the plain codes here: 99 for the centre and 7 for the door. I take these to be the values the enum members hold, but I still need to check that before relying on it.

Once the codes are literals, nothing links them to the enum. I need to confirm that the UI side still reads 99 and 7 the same way. One edge case: a server id of 99 on any cell would look like a centre mark. A test should pin down three things. A centre cell with no id ends up as 99. An id on the centre cell replaces the 99. A cell whose id is 7 sets xDoor and yDoor, and with two such cells the last one is kept.